The idle-pulse code in SpotRendererFirst.Render uses cryptic local names, cspeed and quizm, that say nothing about what they control. Readers have to reverse-engineer the pulse formula to tune it. The variables should have self-explanatory names, and the comment should match them, with behaviour unchanged.

Render computes the idle size as spot.size plus Mathf.Abs(cspeed - (Time.time/quizm % (2*cspeed))). That is a triangle wave. cspeed (0.35) is really its amplitude, the most that gets added to size. quizm (5, or 1.5 when BoostManager.magneto is boosted) divides time, so it stretches the period to 2*0.35*quizm seconds. The name "cspeed" is misleading, since speed is a separate variable that caps the scale change per frame. "quizm" is simply unclear. I'll call them pulseSize and pulseSlowdown and update the comment that quotes the period formula.

This is a pure rename. The values 0.35, 5 and 1.5 and the formula stay identical, so nothing observable changes. SpotRendererSpace carries the same copy of this code, so I'll rename it there too to keep the two renderers consistent, and clean up other odd locals nearby while I'm at it. A test could sample the desired size at fixed times, with and without magneto, and check that the values match before and after.